Loading the saved-games index can leave the lists out of step. If reading one tag fails partway through, the lists read before it are already replaced and the rest keep old data, so the filename and metadata lists no longer line up. Loading should be all-or-nothing: if any tag fails, every list and the slot number keep their previous contents.

Right now loaddata checks that the filenames tag exists, then assigns filenames, filemetainfo, saveslotnumber and autosave straight from ES2 one after another. The whole block sits in a catch that swallows any exception. So if filemetainfo or saveslotnumber fails to load, filenames has already been overwritten with the new list while the later fields stay stale. The parallel lists then have different lengths and indexes no longer match. The doc comment also promises per-list behaviour that only makes sense if the lists are independent, and they are not.

My fix is to read filenames, filemetainfo and saveslotnumber into locals first. I assign them only after autosave has loaded too. Autosave can still be assigned directly because it is the last read. If it throws, its assignment never happens and nothing else has been touched. The assignments after that are plain reference and int stores, so they won't fail partway through. I prefer this to adding an Exists check per tag, because it also covers corrupt data, not just missing tags. I also prefer it to clearing the lists on failure, which would throw away a good index. The doc comment needs rewording to say that all lists keep their contents when any tag fails.

A test should write a file that has the filenames tag but a missing or broken filemetainfo tag, pre-populate the statics, and check that after loaddata every list is unchanged and the lists still have equal lengths.